The What's New popup in the lobby looks up the wrong machines. It checks Golden_Egg_Case and Camel_Craze, but it should feature Bunnies_And_Eggs and Oriental_Temple. When the second featured machine is already unlocked, "Play" is written onto the first slot's button, not its own. Each featured machine's button should read "Play" when that machine is playable, so players are not told to unlock something they already own.

The What's New setup reads LobbyScreen.m_machineDetails, indexed by a Theme value, for each featured machine. If IsUnlocked or IsUnlockedByTime is true, it sets the unlock button's Title TextMesh to "Play". The entries it reads today are Golden_Egg_Case and Camel_Craze, but the popup should feature Bunnies_And_Eggs and Oriental_Temple. The Theme enum is being reshaped alongside this (FunFair_Holiday becomes Fun_Fair elsewhere), so the old names probably need to go anyway. I'll repoint both lookups. There is also a real bug in the second block. It checks the second machine, but it writes "Play" to NewMachine1/UnlockBtn/Title. The same method already wires NewMachine2/UnlockBtn/Button to this object, so the second machine's title clearly belongs under NewMachine2. I'll correct that path and keep the null guard on each detail.

This file also still imports P31RestKit, which is being dropped from other SlotGame parts. I'll remove that using, but nothing here should still need it, so that needs a quick check. A test should cover three cases: only the second machine unlocked gives "Play" on NewMachine2 alone, only the first machine unlocked, and neither unlocked leaves both titles unchanged.